The FANUC FOCAS handler is out of step with the shared DNC contract and enums that the other controller handlers are being moved onto as Mitsubishi support is added. Its two upload methods return tuples with element names that differ from the common handler interface and from the KND and OKUMA handlers. It also still uses the old device-status and function-type enum member names. The file should build against the shared types again, keep exactly the same runtime behaviour, and drop imports it no longer needs. Callers should then see one consistent shape of upload result across all controller brands.

The FOCAS handler maps `cnc_statinfo` to a device status. When `run` is 3 the machine counts as running, and otherwise as stopped. A non-zero `alarm` then promotes that to the alarm-while-running or alarm-while-stopped variant. Today it uses `DeviceStatusEnum.Run`, `Stop`, `AlarmAndRun` and `AlarmAndStop`. The shared enum now calls these states `Producting`, `Pause`, `ProductingFault` and `Fault`. I map them one to one, so the decision tree stays exactly as it is and only the member names change.

The same applies to the function-type check. Every branch that picks the path-based "4" interfaces compares against `FuncType.EW_FUNC_4`. That covers `cnc_upstart4`, `cnc_upload4` and `cnc_upend4` in the read path, and `cnc_dwnstart4`, `cnc_download4` and `cnc_dwnend4` in both upload methods. The member is now `Func4`. I rename every comparison and leave the branching alone. That includes the early `cnc_upend4` cleanup on a failed start and the `cnc_dwnend4` call inside the error path of the multi-file loop. Missing one would not compile, so the compiler catches any I overlook. I still want to read each `else` arm to confirm the non-4 calls stay paired correctly.

The larger mismatch is the upload signatures. `UpLoadFileNewAsync` declares `(bool success, string msg)`. `UpLoadFileMoreNewAsync` declares `(bool success, string name, string msg)` and takes a dictionary of `(string name, string content)`. The KND and OKUMA handlers are moving to `(bool state, string msg)`, `(bool state, string fileName, string msg)` and a dictionary value of `(string extension, string content)`. That is probably because the interface declares those names, and C# rejects an implementation whose tuple element names differ from the interface member. So I align the names in this class rather than cast or wrap.

Inside the method the dictionary value's first element is read as `item.Value.name`. It appears in the success entry, the failure entry and the error log message, and all three become `item.Value.extension`. Behaviour does not change: the reported string is still that value. When it differs from the key, the key is appended between the same two helper strings. It is unclear why the shared contract calls this element `extension` when it holds the display name, but I follow the contract and change nothing about what goes into the result. The return values are built positionally, so renaming the declared elements does not affect them.

Several imports look unused now. These are `DM.DmProvider`, `LicenseHandler`, `System.Collections.Immutable`, the `BriveVel.Modules.*` namespaces, `BriveVel.Utils`, `BriveVel.Vo`, and the `NCFilesInformation` alias onto `BriveVel.Entities`. I drop them, and the OKUMA file drops its unused `DM.DmProvider` and `EZNCAUTLib` imports the same way. If anything in the parts of this file I am not touching still relies on one of them, the build will say so. The alias deserves particular care: `BriveVel.Entities` stays imported, so `NCFilesInformation` should still resolve, but it needs a check for clashes with a same-named type elsewhere. Any consumer that destructures these results by the old element names, such as `.success` or `.name`, also still needs a look.

For tests, I would pin the status mapping for all four combinations of `run == 3` and `alarm != 0`. I would also check that a `Func4` controller type takes the path-based calls while other types take the program-number calls. Finally, I would confirm that the multi-file upload reports the plain name when it equals the key and the annotated name when it differs, and that a failure on one file still lets the rest proceed on the same handle.